The MDBA XML export writes wrong data when a file holds more than one link or system. Every equipment gets the EQ_MULTIPLEX operation type of the first 9A link or the first 9B system. A second link in TDMA or a second system in OFDM therefore comes out with the wrong operation. The service class records also have their two identifiers swapped, so TCS_TCS_ID does not point to a site in the file. Each equipment should carry its own link's or system's operation, and each service class should reference its site.

In the 9A equipment block, EQ_MULTIPLEX is read from Persistencia.Lista9A[0] whatever equipment is being written. In the 9B block it is read from Circuito9B[0].Lista9B[0], even though the loop runs over circuits with j. For the 9B case I can simply index with j. For 9A the loop walks equipment through asociarids, not links, so I look up the link whose Eqp_Id1 or Eqp_Id2 matches asociarids.Eqp_id. Using the loop index for 9A would be wrong, because each link has two ends. First() throws if no link matches. That should not happen, because the ids come from those same links, but it is worth confirming that asociarids is built only from Lista9A.

In TEC_COMP_SRV_CLS, TCSC_ID currently gets the site's TcsId and TCS_TCS_ID gets the counter. These are reversed: the record's own id should be cont, and the foreign key should be Lista2A[i].TcsId. I will add two checks, one in a new test and one in an existing test. The first adds a second TDMA link and a second OFDM system, then checks the EQ_MULTIPLEX value of every equipment id. The second checks that the set of TCS_TCS_ID values equals the set of TEC_COMP_SITE TCS_ID values.